The firearms translators in the business service turn the NICS E-Check request type and result codes stored on the entity back into their enums. They probably do this through a general-purpose helper library. We want these conversions to live in the service itself so that outside dependency can be dropped, with every mapping unchanged.

The entity stores the NICS E-Check request type as a short and the result as a nullable short. UpdateEntity casts the enums down to those codes. The reverse conversion, used when building the model, probably calls a generic enum-conversion extension from a shared helper namespace. Other translators, such as the 4473 suffix byte, depend on the same kind of helper. I would rather not keep a reference to a broad library just for one conversion.

I'll add two small private extension methods in the translator class, both named ToEnum. One maps a short to NicsECheckRequestTypeEnum. The other maps a short? to NicsECheckResultTypeEnum?, so a missing result stays null instead of turning into a default value. Keeping the name ToEnum probably leaves the existing call sites unchanged, but each one still needs a check. These are plain casts, so an undefined code passes through without any error, exactly as the reverse cast in UpdateEntity does. I also need to add the Axis.Shared.Common.Enums import. A test should pin down a round trip through UpdateEntity and back for every request type and result, plus a null result mapping to null.